TrailEffectHandler keeps its parsed trail settings in a field with a cryptic two-letter name. That makes the parse-and-activate flow harder to read and maintain. The field should have a descriptive name, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the effects and networking code.

Right now the handler stores the result of JsonUtility.FromJson<TrailData> in a private field called td. It clears td to null before each parse, so a failed parse leaves nothing stale behind. It logs an error with the expected JSON shape if parsing throws. It returns early if m_trailEffects or td is null, and otherwise calls Activate on every trail effect. The name td tells a reader nothing. The field is private, so renaming it to trailData should not touch anything outside this class, though the project should still get a quick search for reflection or serialized references before I call that settled.

I'm keeping the existing structure: the null-first clear, the try/catch, and the early return all stay as they are. Only the name changes. The same cleanup applies elsewhere: phMenus becomes playerEffects, wierdOffset becomes directionOffset, m_latestV3Pos becomes m_lerpStartPos, ani becomes animationType, and num becomes hand. No behaviour change is intended. Existing tests should pass unchanged, particularly one where malformed JSON activates no trails.